When a function returns by popping the return address straight into PC, the code sets the CPSR Thumb bit from bit 0 of R14 instead of from the address it just popped. R14 often no longer holds the return address at that point, because the body may have called other functions or reused the register. Execution can then resume in the wrong instruction set, which breaks interworking returns between ARM and Thumb code. After a popped return, the Thumb state should follow the popped address. This must hold in every function that returns this way, not just one.

In the functions I'm working on, the epilogue loads the return address from the stack into a local, either __sm_retLoad or __pop_16_pc. It advances R13, charges the jump cycles, and then decides where to go. If the masked address equals __sm_retThumb, it writes CPSR and returns. If the address matches a known resume point, it jumps to the matching __resume_ label. Otherwise it falls through to a final CPSR write. The jump-cycle call already uses bit 0 of the popped value to pick the instruction set. Every CPSR write, though, builds bit 5 from ctx.R14. One comment even states outright that the Thumb bit comes from R14 "not from the popped value".

That is wrong. A load into PC switches instruction set according to bit 0 of the loaded value, and popping into PC does not write R14. By the epilogue, R14 holds whatever the body last left there. That could be the link from an inner call, or a scratch value. So the Thumb bit can disagree with both the address we return to and the cycle accounting computed a line earlier. The resulting bug is quiet, and it only shows up when the stale R14 has a different low bit than the saved return address.

The fix is to take bit 5 from the same local that holds the popped address. That means __sm_retLoad in the two state-machine epilogues and __pop_16_pc in the do/while pop loop of FUN_020383DC, and the comment should say the bit comes from the popped value. I considered the alternative the code seems to invite: copy the popped value into ctx.R14 before the existing writes and leave them alone. I'm rejecting it because it would clobber LR, which the real instruction leaves untouched. It would also change what IndirectJump and TailJump see, since the tail path reads ctx.R14 into __ret_lr_2 first. Reading the value again from memory would be pointless, because it is already in a local.

Several paths need care. There is the early-return path, where the masked address equals __sm_retThumb. There is the fallthrough after the switch, and the final write after the IndirectJump/TailJump pair in FUN_020383DC. All of them should use the popped value. The paths that goto a __resume_ label write no CPSR at all, and I'm leaving them alone. In the do/while loop, __pop_16_pc changes on every iteration. The write has to use the value from the current iteration, and it does, because it reads the local at the point of exit.

This is not confined to one file. The same epilogue shape, with the same R14-based write and a comment claiming R14 is the source, appears across the other ARM9 function files. Each one keeps the return address in a local with a different name, such as ejz, ret_1032, targetAddr, r14_22 or newPC. Each write and its comment need to switch to that local. Any place that still generates or copies this pattern probably needs the same correction, and I should search the project for remaining ctx.R14-based Thumb-bit writes.

A test should reproduce the disagreement. Take a function that pushes LR, then does something in its body that leaves R14 with a different bit 0, and then pops a Thumb return address (bit 0 set) into PC. After the call, CPSR bit 5 must be set. The mirrored case should also be checked: an ARM return address with bit 0 clear while R14's bit 0 is set must leave bit 5 clear. Both checks should hit the __sm_retThumb early return and the final fallthrough write. For FUN_020383DC, the test should also run through more than one iteration of the pop loop.